The folder-browse handler names its local variables unclearly. The worker thread is called browseB. The saved working directory is called SystemRoot, which suggests the Windows system folder rather than whatever directory was current. Please rename them so the code reads as what it does, with no change in behaviour.

Today browse_Click builds a thread, sets it to STA and starts it to run browse_Execute. browse_Execute saves Environment.CurrentDirectory into a local, shows folderBrowse, posts browse_Selected through manual.BeginInvoke when the result is OK, and then restores the saved directory. The logic is fine. The trouble is the names: "browseB" says nothing, and "SystemRoot" looks like the Windows root path, even though the value is simply the current directory captured before the dialog can change it. It also uses an uppercase start, unlike the usual local-variable style.

I am only renaming. The thread becomes browseThread, and the saved value becomes currentDirectory, matching the property it is read from. Both are locals, so nothing outside these two methods refers to them, and no other file has to change. There is one thing to watch: the restore after the if block must still use the same variable, so the directory comes back whether or not the user picks OK. Nothing here calls for a new test. The existing behaviour of the directory being restored after the dialog should stay the same.